Uploaded contract files get a timestamp in their stored name, but the timestamp uses a 12-hour clock with no AM/PM marker. A morning upload and an evening upload can therefore get the same stamp, and the file names become ambiguous or collide. The stamp should reflect the true 24-hour time of the upload.

In this contract upload path, the stored file name is built from the original name without its extension, an underscore, a time stamp and the extension. The stamp comes from DateTime.Now.ToString with the pattern "ddMMyyyyhhmmss". In .NET, "hh" is the 12-hour hour and there is no "tt", so 09:15:30 and 21:15:30 on the same day give the same string. Unlike the other upload paths, this name has no Ticks component to tell them apart. If the same file name is uploaded twelve hours apart, path_real probably points at the same file. Files also don't sort by time.

The fix is to change the hour specifier to "HH", which is 24-hour and zero-padded. The string keeps its fixed 14-digit width, so anything that splits or parses names by position still works. Adding "tt" would fix the ambiguity too, but it would bring in locale-dependent letters, so I prefer HH. The same pattern appears in the other controllers' upload code, and those should get the same change for consistency. A test should fix the clock at an afternoon time such as 15:04:05 and check that the name contains "15", not "03".